Sharing a web map from Drone2Map publishes a map item that has no knowledge of the services its child outputs were published as, so the map has no operational layers. The web map should show the layers of those services.

The map's share-item parameters class currently only reports a service type of Map and an upload type of None. It carries nothing about which services the map's layers come from. The web map share service builds its operational layers by reading the service items off the parameters. It loads each one's web layers by item id. So the parameters need a list of those service items, filled in before the map is published, probably once the child services have finished publishing.

I'm adding OperationalServiceItems as a settable IList<WebMapServiceItem> and initializing it to an empty list, so it is not null unless something sets it to null. An empty list still produces a valid map definition with no layers. The scene parameters get the same kind of property, which keeps both consistent. The code that publishes the children still needs to be checked to confirm it fills this list in the order it publishes them, because the layers appear in the map in the order given. A test should check that each listed item's layers end up in operationalLayers in that order, and that an empty list still produces a definition.